Each time the selected effect item changes, the old and new buttons are given fresh regular or bold fonts. The fonts they replace are never released, so GDI font handles build up while the user clicks between effects. Selection changes should no longer leak fonts.

The selection setter in this control unchecks the previously selected item's button and gives it `new Font(Font, FontStyle.Regular)`. It then checks the newly selected button, unless the value is `uint.MaxValue`, and gives it `new Font(Font, FontStyle.Bold)`. The Font object each button held before is simply overwritten. Font wraps a GDI handle, so every selection change strands up to two handles until finalization, if it runs at all.

My fix is to keep each button's current Font in a local before assigning the new one, then dispose of that old Font. The catch is that a button that has never been styled probably still returns the control's own Font, either inherited or shared. Disposing that would break the parent. So I only dispose when the old font is not the control's `Font`. I could cache one regular and one bold font on the control instead. That would also stop the repeated allocation, but it adds state to manage when `Font` itself changes, so the local swap keeps the change small. A test should switch selection repeatedly and check that the control's Font stays usable and the buttons show the correct regular or bold style.